The WeChat Work alert pusher drops the message text built from the configured template. The same happens with the raw template JSON used when deserialization gives nothing. A generic alert listing always goes out in its place, so custom templates are ignored. The template or raw message should be kept, and the generic listing sent only when no message was set.

In CreateSendParam, WxSendParam.Messge is set from the Razor-parsed template.Message. If deserialization gives null, it is set to param.MessageTemplateJson. ProcessWxWorkSendParam then builds a listing of AlertInfo name/value pairs in a StringBuilder and assigns it to Messge with no condition. That assignment overwrites whatever CreateSendParam put there, and the existing comments even call this out. The fix is to guard that assignment so the StringBuilder text is used only when Messge is null or whitespace, using IsNullOrWhiteSpace. I considered skipping the call to ProcessWxWorkSendParam when a template exists. I am keeping the call, because it may also fill other fields on wxSendParam; that still needs a check.

The email pusher has the same overwrite on Body, so it gets the same guard and its comments are updated alongside. Tests should cover three cases. A parsed template message must survive. The raw-JSON fallback must survive. An empty or whitespace message must get the generated listing. One edge case: a template that parses to only whitespace now quietly falls back to the listing.